A two-point calibration of an optode on a Firesting V2 is not found again after it is saved. The calibration view looks it up by the serial number of the optode's EEPROM, but the save files it under the instrument's serial number. Also, the common database's sensor entry is matched on its unit, so switching the sensor to another unit (for example to air saturation) leads to a different entry, and the stored calibration is lost. Calibrations should stay with the optode whatever unit it currently shows, and the entry's name and unit should stay current.

Right now `SaveFirestingCalibrationToCommonDatabase` gets its sensor id from `GetCommonSensorId`. That method always takes `device.Device.SerialNumber` to find or add the `CommonDevice`. It then finds or adds a `CommonSensor` by device id, channel number, DAQ id, type and unit. Name and serial number are written only when the row is first added. So a Firesting V2 optode calibration is filed under the instrument. The lookup used by the calibration view, `GetLastFirestingCalibration`, is keyed by the EEPROM serial number, so it never finds the row. The optode is the thing being calibrated, and it can move to another instrument, which makes the EEPROM serial the right key.

The unit in the match is a second, separate problem. A sensor that is calibrated and then switched to `SensorUnit.Airsaturation` looks like a new sensor, gets a fresh row, and has no calibrations. The unit is how a reading is shown, not what identifies the sensor. I am dropping it from the match and keeping device, channel, DAQ and type. On each call I set `Name` and `Unit` on the found or new row, so the entry reflects the sensor as it is now. `SerialNumber` is still written only when the row is added.

For the serial number, I am adding an optional `serialNumber` parameter to `GetCommonSensorId` that falls back to the device's own serial. I am not changing the method to always use the EEPROM. The other savers, such as the BriteZa one, call the same helper, and their data belongs with the instrument, so they should keep working as before without touching them. The Firesting saver passes `(device.Device as FirestingDeviceV2)?.EepromSerialNumber`. For any other device type the cast gives null and the old behaviour holds. If a V2 reports a null EEPROM serial, the null-coalescing fallback also uses the instrument serial rather than a null key. The `CommonDevice` is still created with the instrument's name and type even when keyed by the EEPROM serial. That seems acceptable, but worth a look.

Edge cases. Databases written before this probably hold several rows per channel that differ only in unit. `FirstOrDefault` will pick one of them without any order, so older calibrations filed under another unit's row may not show up. I am not migrating those here. Older Firesting calibrations filed under the instrument serial also stay where they are. Alongside this, the model's manual temperature scaling needs fixing so 21.6 becomes 21600 rather than 22000, and the low step should stop multiplying salinity by 1000 a second time. Otherwise even a correctly found calibration has wrong values.

A test should use the simulated Opto-F1 and calibrate high at a manual 21.6 °C and salinity 35, then low. It should switch the unit to air saturation and check the calibrated reading. Then it reopens the store and checks that the selected calibration has the same id, with temperatures 21600 and salinity 35000. Finally it checks that `GetLastFirestingCalibration` with `EepromSerialNumber` returns the same Dphi0 and Dphi100.